View-cache classifications can only be attached to the V240 content DTO today. When the kernel serializes content of any other service version, such as the base content or V260, it has nowhere to record the classifications whose values are filled in later from the view cache. Every content version should support attaching and reading back these classifications, with the same behaviour the V240 content has now.

Right now the V240 partial `CyvivexContent` keeps a `[NonSerialized]` list of `IViewCacheRelevantClassification`. `AddClassification` ignores null, creates the list lazily and skips duplicates. `HasClassifications` hands back an array, which is empty when the list was never created, and returns true only when that array is non-empty. None of this is specific to V240. It is server-side serialization state that every content needs. The base `CYVIVEX.Service.CyvivexContent` lists V240 and V260 as known types, so they are probably derived from it. I'll make the base class `partial` and put the field and both virtual methods in a new file for it. Then I remove them from the V240 partial, which keeps only `m_additionalVersionInfo`, and trim its summary to match. Keeping a copy in V240 would hide the base members, so I drop it rather than make it an override.

The behaviour has to stay the same. Null is ignored, a duplicate is added once, and no classifications gives false with an empty array. Callers that reach these methods through a V240 reference should still resolve to the same methods. I still need to check whether any of them depend on the V240 type specifically. The version overload of `AddAdditionalProperties` and `IMetaClass` now extending `IBaseClass` probably belong to the same call paths and need a look. Tests should cover the base content and a V240 instance: attach, retrieve, null, duplicate and the empty case.